When the cloud read of a player's saved character skin fails or is cancelled (for example, when offline or on a Firestore error), character selection should not throw. It should log the failure and keep the current selection, as it already does when no saved document exists.

In LoadCharacterSkinCloud I fetch the SkinData document for gplayAuth.userID. The ContinueWithOnMainThread callback reads task.Result right away. If the task faulted or was cancelled, reading Result probably throws inside the callback. The skin never loads, and the only trace is an unhelpful exception rather than a clear message. The summary comment already says a missing document leaves the current selection alone. I want a failed read to behave the same way, and I'll widen that comment to say so.

The simplest fix is an early guard on task.IsFaulted || task.IsCanceled. It logs with Debug.LogError, includes task.Exception, and returns before Result is touched. Wrapping the callback in try/catch would hide real bugs in the snapshot handling, so I prefer the guard. Nothing else in this path needs to change.

A test should simulate a faulted or cancelled task and confirm three things: no exception is raised, the error is logged, and the previously selected skin is unchanged.